Saved export options lose their chosen form columns and filter states. The values serialize through JSON correctly, but they never reach the database and never come back when loaded. Persisting export options should keep both settings so a reloaded export matches what the user configured.

In this class, FormColumnsBlob and SerializableFilterStatesBlob carry [Column] attributes that map them to database columns, and both are [JsonIgnore]. FormColumns is marked [Ignore] and carries the JSON. The two blob properties have no access modifier, so in a class they default to private. The ORM probably maps only public properties, so it skips them. The column attributes then have no effect, and the data that only exists in blob form never makes it to storage.

The fix that matches the mapping already declared is to make both properties public. I am not adding a custom mapping or backing fields. JsonIgnore still keeps them out of JSON, so the JSON shape does not change. I need to check that the surrounding serialization hooks still convert between the blobs and FormColumns and FilterStates. A test should save and reload options and check that the form columns and filter states round-trip, including that an empty dictionary is stored as null.